The parking client fails at startup when run under Mono on non-Windows systems. It calls the Windows shell API that sets the taskbar AppUserModelID, and shell32 is not available there. The app should start normally on Mono and still set the ID on Windows.

At the top of startup, before visual styles are enabled and before login, the program calls SetCurrentProcessExplicitAppUserModelID with the synchro-p identifier so that Windows 8 tiles group the process correctly. On Mono there is no shell32, so the P/Invoke throws DllNotFoundException and the process dies before any UI appears. The ID only matters for Windows shell integration. My fix is to wrap that single call in a try and catch only DllNotFoundException, with a short note that it is for Mono. On Windows this changes nothing. I would rather not add an OS or runtime check, because catching the exact failure is simpler and also covers any environment that lacks the DLL. Catching every exception would hide real errors on Windows, so I keep the catch narrow.

I am also removing the unused `using InitDB`. The InitDB reference is probably being dropped from the Mono build elsewhere in the project, and that still needs a check. A test should confirm that the app starts and reaches login under Mono, and still starts unchanged on Windows.